The test that refreshes a fund panel while its structured-product query is still running is timing-dependent. The running query may or may not see a top-up made after the refresh was refused. The test should tell, reliably, that a refused refresh is dropped and never runs later.

Right now the test opens the panel while a query is in flight and calls RefreshView. It checks that the "结构化产品信息正在查询中,请稍候！" message goes to Console.Error. Only then does it call TopUp(101, 1), call Screen.Settle and expect RepayBaldebt to still be 1500000. The trouble is that the query already running probably reads the balance at some point I don't control. If it reads after the top-up, it correctly reports 1500001 and the test fails for no real reason. A stale 1500000 also can't tell "the refused query was dropped" apart from "the in-flight query just read early".

I'd rather fix the ordering in the test than add hooks to the panel. I do the first top-up before RefreshView, so the in-flight query should end at 1500001. I then Screen.Wait until Funds[0].RepayBaldebt reaches 1500001, so that query is known to be finished. After that I top up a second time and settle. If the refused refresh had been queued, it would now show 1500002, so asserting 1500001 pins down that nothing ran later.